When the scatter manager picks the object, scatter and sludge list indices for a chunk, each pick is written as a conditional that also assigns the variable to itself inside its own declaration. It works, but it reads like a mistake and invites "fixes" that could break the reproducible-scatter behaviour. The selection code should read plainly while behaving exactly as it does now.

Right now each of the three picks, for `objectIndex`, `index` and `sludgeIndex`, uses a ternary. When the passed-in index (`p_objectIndex`, `p_scatterIndex`, `p_sludgeIndex`) is `<= -1`, it takes `Random.Range(0, ScatterDefinitionData.scatterList.Count)`. Otherwise it uses the passed value. The random branch also assigns the local it is declaring, as in `objectIndex = Random.Range(...)`. C# accepts that, but the inner assignment does nothing, because the outer initializer assigns the same value straight after. It makes the reader wonder whether some side effect is meant. I'm dropping the inner assignment and leaving each expression as a plain conditional. I'm not rewriting it as an if/else, because the one-line ternary already says what is meant once the noise is gone.

Nothing about behaviour changes. The chosen values are still stored on `chunk.objectListIndex`, `chunk.scatterListIndex` and `chunk.sludgeListIndex` and used to index `scatterList`. A test should pin down two things. Passing a non-negative index must use exactly that index and record it on the chunk. Passing -1 must give a value in `[0, Count)`, so the stored indices can be fed back in to reproduce the same chunk. No other code needs to change.